The body for the connector's initial ISV registration repeats every proxy and registration field that the update-registration body also declares. The two can drift apart when a field or its documentation changes. The registration body should share those fields and add only the ISV API key.

Today RegistrationRequest declares its own RegistrationKey, UseProxy, ProxyHost, ProxyPort, UseProxyCredentials, ProxyUserName and ProxyPassword alongside IsvApiKey. UpdateRegistrationRequest carries ProxyUserName and ProxyPassword and probably the rest of that set. The note that ProxyPassword is sent in plain text to the local connector exists only on the registration class, so the update body says less than it should. I will make RegistrationRequest derive from UpdateRegistrationRequest and keep only IsvApiKey. I prefer that to composing a shared settings object, because a nested object would change the JSON shape the connector expects, while inheritance keeps the payload flat.

The ProxyPassword comment moves to the base class so both bodies document it. I still need to check that UpdateRegistrationRequest really declares RegistrationKey and every proxy field with the same names and types. Any serializer attributes or property ordering the connector depends on also need a look. A test should serialize a RegistrationRequest and assert that it produces the same flat property names as before, IsvApiKey included.